The challenge (ladder) panel test checks the challenge count and the player's rank, but not the reward shown for reaching first place in the group above. That reward is the group's honour and tokens, labelled with the group's name. Without a check, a wrong label or wrong amounts could ship unnoticed, so the test should assert both.

Today the test in LevelModeTests opens the ChallengePanel, waits until the Info/Count label reads "5", and compares Info/Rank with the server-side player's Ladder.rank. After that it only waits for m_ChallengeData.m_RankDic to hold four bronze entries. Nothing confirms what the Rewards section shows. That section is meant to show the first-place reward of the next group up. In this setup that group is probably Iron, and its mail row probably pays 100 honour and 20 tokens. I should confirm that against the data the test fixture loads.

I want two assertions. One reads the Rewards/FirstLabel text and expects "First of Iron:". The other collects the itemLogic children under Rewards/First/Grid and compares their ItemNums text with "100" then "20". Order matters, so the grid has to lay out honour before tokens. I'll place the checks right after the rank assertion, once the panel's Info labels are already populated. No production code changes here. This only pins down the current rendering.